The screen that uploads a new password during a reset is broken in several ways. Its layout may never be set up. The progress dialog opened when the screen resumes never goes away, even when there is no network. When the server rejects the request, nothing is shown at all. A missing or duplicate stored user can crash the app instead of giving feedback. The screen should always clear its progress dialog and tell the user the outcome: success leads on as it does now, and any failure gives a clear "try again later" message.

Right now the activity overrides `OnCreate(Bundle, PersistableBundle)`. Android only calls that overload for activities that opt into persistable state, so `SetContentView` probably never runs for this screen. In `OnResume`, the code builds `progressDia` with cancel disabled and never dismisses it on any path, including the early return when `CheckInternetConnection()` fails. After that it wraps `WebApiResetPasswordAsync` in an async lambda inside a `new Task(...)` and calls `Start()` with the default scheduler. That means the lambda begins on a thread-pool thread, where `ConfigureAwait(true)` has no UI context to capture. The `Toast` and `StartActivity` calls after the post therefore run off the UI thread.

Inside `WebApiResetPasswordAsync`, the SQLite read and the `Single()` call sit outside the try. An empty or multi-row user table throws into an async void delegate, which most likely takes the process down. A non-success status code falls through silently. The `SQLiteConnection`, both `HttpClient` instances and the response are never disposed, and `httpclientObj` is never used.

I'll switch to the ordinary `protected override void OnCreate(Bundle)`. For the threading, I could drop the `Task` wrapper and call the async method directly, or wrap every UI call in `RunOnUiThread`. The smaller step is to keep the existing shape and start the task with `TaskScheduler.FromCurrentSynchronizationContext()`. `OnResume` runs on the UI thread, so the lambda starts there, and the awaits marked `ConfigureAwait(true)` come back to it for the toast, the dismiss and the activity start. The existing comment about the async void delegate still holds, and I'll extend it to say where the work runs.

Next, I'll move the whole body of `WebApiResetPasswordAsync`, including the database read, inside the try. The `Single()` failure then lands in the catch, which will dismiss the dialog, log, and toast "Something went wrong, please try again later !". That is the same wording other screens use. The no-network branch dismisses before its toast. The success path dismisses right after `PostAsync` returns, and I'll add an else branch with the same failure toast for non-success codes. The doc comments on `progressDia` and on the method need updating to match. For disposal I'll use `using var` declarations on the connection, both clients and the response. That needs C# 8, so the project's language version still needs a look. I'll leave the unused `httpclientObj` in place but disposed, to keep the change narrow.

Some edge cases. If something throws after the post returns, for example while building the toast or starting `WelcomeActivity`, the catch calls `Dismiss()` a second time. That is probably harmless on an already-dismissed dialog, but it's worth confirming. If the user leaves the activity before the response arrives, dismissing a dialog that belongs to a finishing activity may misbehave. I'm not changing that here, but it deserves a later look. Also, every resume creates a fresh dialog and a fresh request. The guarantee to keep is that each one now gets dismissed.

A test should pin down four outcomes. Offline, the dialog is gone and the network toast appears. When the server returns a failure status, the dialog is gone and the "Something went wrong" toast shows. When the user table is empty, the same toast appears and the app does not crash. On success, the success toast shows and `WelcomeActivity` becomes current. A test should also check that the layout is actually inflated when the screen opens.